Several methods store a result in a local variable only to return it on the next line. The two `ShowSettings` overloads in the event-script test popup do this, as do a few places in the parser, the array object code and the list-view helper. This adds noise without adding meaning. The wanted outcome is the same behaviour with these methods returning the value directly, so they are easier to read.

Both `ShowSettings(Control, PWClassObject)` and `ShowSettings(Control, PWClassObject, bool ro)` build an `EventScriptTestPopup` through `CreateEventScriptTestPopup`. One passes `false` and the other passes `ro`. Each then calls the three-argument `ShowSettings` overload with the dialog, puts the bool in `saved`, and returns it. The variable has no other use, is never changed, and does not help debugging much. Returning the call result directly keeps the order of evaluation and the return value exactly the same.

I am not folding the two overloads together so that one delegates to the other with `false`. The code points that way, but I am leaving them separate to keep this a purely mechanical cleanup. The same pattern gets tidied in the parser's `_parser.Get(name)` return, the `=>` branch that builds a `PWArrayElement`, and the list-view object lookup. None of these have side effects between assignment and return, so existing tests are enough and no new test is needed.